When two or more property locations have the same position value, their items load in an unpredictable order. Rows of one location can end up interleaved with rows of another, and the list can shuffle between loads. Locations that share a position should always stay grouped, each location's items together, in a stable order.

The query reads PROPERTYDESCLOCATION rows for the current file and property. It left-joins their PROPERTYDESCLOCATIONITEM rows and, in inventory mode, the matching INVENTORYDETAIL rows. It sorts by the location's Pos and then the item's Pos. If two locations share a Pos, that sort does nothing to keep their rows apart. The database can return item rows from both locations mixed together, ordered only by item Pos, and the order may change from run to run. The code after Q.Open() probably builds one group per location as the location changes between rows. If so, interleaved rows would split a location into several groups or misplace its items.

The smallest fix is to add the location's Id as a tiebreaker between the location Pos and the item Pos. That keeps each location's rows next to each other and gives a fixed order among locations with equal Pos. Renumbering positions on save would be wider work and would not fix data already stored. Locations with no items still appear once, with null item columns. A test should create two locations with the same Pos, each holding several items with overlapping Pos values. It should then check that each location's items come back together, sorted by item Pos.